The SQLite repository cache keeps adding the same rows over and over. Every query returns fresh objects, and the cache checks for an existing entry by plain equality, so rows already cached are treated as new and added again. The cached list should hold each row only once, so callers stop getting duplicates.

Rows reach the list in two places. One is the loop that skips invalid data and then calls dataList.Contains(data). The other follows SqliteStore.Instance.FindFirst(predicate) and calls !dataList.Contains(data). Contains relies on equality for TValue, and TValue is only constrained to class, ISQLiteData, new(). Unless a type overrides Equals, that check compares references. Each query builds new instances, so the check never matches a row cached earlier and the list keeps growing with copies. The class doc comment even says that equality decides what counts as already cached, and that is the flaw.

I'll compare rows by their key columns with SqliteStore.SameKey, which I'm assuming already exists, and use Any in place of Contains. I'm not adding Equals overrides to every data type. Forcing each TValue to get equality right would be fragile, and value equality on every column is the wrong idea for a cache. This needs System.Linq. The doc comment should now say that duplicates are found by key. The cost is a linear scan for each row, the same as Contains had. I still need to check how SameKey behaves for rows with composite keys or no key. A test should run the same query twice and confirm the list count stays the same, and also check that FindFirst does not add a row already loaded.